Goods and SKU stock is meant to always hold a whole number, never "no value". The admin goods service still treats SKU stock as optional, falling back to zero. It also carries imports for permissions, orders and services that it no longer uses. The service should build against the non-optional stock and report each SKU's stored stock as it is.

This service builds a paged SKU response for each item. It fills SKUId and SKUName, sets MarketingPrice with a `?? 0` fallback, and sets MarketingType to 0 when `isExist.marketingId` is Guid.Empty and 1 otherwise. Stock is read as `item.Stock ?? 0`. The new domain managers take stock as a plain int when they create goods and SKUs, so the SKU's Stock is probably non-nullable now. If so, `??` on it no longer compiles and the zero fallback has no purpose, so I assign `item.Stock` directly. MarketingPrice keeps its fallback, since nothing suggests it changed.

I am also dropping the usings for Shop.Permissions, Volo.Abp.Linq, the Orders.Admin and Services namespaces, and the order and service enums. I keep Shop.Orders, Goods.Admin and Volo.Abp. I still need to check that nothing left in the file relies on the dropped namespaces. Old database rows with a null stock would need a look in the mapping or migration. A test should check that the SKU page returns the stored stock unchanged, including zero, and that MarketingType follows the marketing id.